The 당뇨병 적정성평가 (diabetes evaluation) report gets its counts wrong in three ways. A patient whose single outpatient statement carries two E10–E14 diagnoses is counted as having the required two claims and becomes a target patient. A prescription of two drug classes, repeated by the diagnosis join, is counted as a four-or-more class prescription. When the period covers three calendar years, drug prescriptions in the middle years can be missed by the one-year lookback. All three skew the 처방지속성 and 4성분군이상 처방율 indicators, so they need to be correct.

The target-patient query groups by CNO and keeps patients with HAVING COUNT(CNO) >= 2. Its inner selection is only SELECT CNO over rows with SCODE from E10 to below E15 for outpatients. A statement with two matching diagnoses therefore gives two rows, and one claim passes the threshold. I will make CheckSCODE select DISTINCT CNO, UDEPTG, JRMM, ONO, so each statement gives one row and the count means statements. I also need to update the summary and the comment. The 4+ class check has the same kind of fault. HAVING COUNT(SUB) > 3 counts rows, and when the diagnosis join doubles a prescription's drug rows, two classes become four. COUNT(DISTINCT SUB) counts classes. This check appears in the per-year UNION ALL loop and again in the single-year grouped subquery, and both need the change.

In CheckCGC, every year before the last one is given the StartDate-1yr month bound. That bound is only correct for the first year. A middle year gets cut to the months from that month onward, so drugs in its earlier months are lost. I will apply GetDuration(true, …) only when i == defStartYear, read the middle years whole, and keep the EndDate bound on the last year as it is. Then I will update the summary to match. Deduplicating in SQL is a better choice than trying to reason about the join row by row in C#.

Tests cover June 2024, where CA006 has one statement with two diagnoses and two drugs. That patient must give 대상환자수(0) and total days 0 over 30 days, and 4성분군이상 처방전 건수(0). A test over 2023-12-01 to 2025-01-31 must count CA004's April 2024 당뇨약C. It should show 총처방일수(45) over 428 days with one patient.